The parsing of the extended dialer programming block is hard to follow. The phone-number records, the intervention actions and the SMS commands are each walked with generic counters, and one of those counter names is reused for two different tables. When checking byte offsets against the panel layout, it is easy to lose track of which table a line is filling. I want these three loops to read clearly, so each index says what it counts. Behaviour must stay exactly the same: same offsets, same values, and the same number of records read.

This part of the method reads three consecutive tables out of FromPanel into DialPrg, advancing rxPos as it goes. First there are 15 phone records of 146 bytes each. Each record holds a 100-byte number, a 6-byte customer code, type and action bytes, two option bytes that are split into SIA flags, a two-byte supervision time, a 32-byte key and a two-byte port. After a 2-byte skip come 100 intervention actions, advanced 28 bytes at a time. Last come 10 SMS commands of 21 bytes each. The phone loop and the SMS loop both use a for counter named num1, and the action loop is a while loop driven by num2, declared just before it.

The trouble is only readability. Every line in these blocks that fills a table writes DialPrg.Something[num1 or num2].Field, mostly from FromPanel at an offset from rxPos. When I compare a line against the record layout, the index name says nothing about which array it belongs to. Having num1 mean "phone" in one loop and "SMS command" in another makes this worse. So I am renaming the counters to idxPhone, idxAction and idxSmsCmd, which match NumTel, Action and SmsCmdx respectively.

I am keeping this strictly to a rename. The code tempts other clean-ups. I could pull the repeated DialPrg.NumTel[...] prefix into a local, turn the while loop into a for loop, or replace the hand-built little-endian Convert calls with BitConverter. A local copy could behave differently if NumTel elements are structs, which I have not confirmed. The Convert.ToUInt32 call with its BitConverter fallback in the catch is intentional overflow handling, and the comment says it matches the compact layout. Changing any of that would mix a behaviour question into what should be a mechanical edit. Loop bounds, offsets, the rxPos increments (146, 28, 21, and the (byte)(2) skip) and the bit handling of both option bytes all stay exactly as they are.

Scope needs care. The two for-loop counters are block-scoped, so giving them different names is harmless. idxAction is declared in the enclosing block rather than in a loop header, though, so I need to confirm that no later local in the same method already uses that name. I also need to confirm that nothing after the while loop still refers to num2. The comments mention a compact layout that probably has similar loops elsewhere in the method or file, possibly also using num1 and num2. Those are outside this change. They are worth renaming the same way later so the two parsers stay easy to compare.

The inner a1 counters stay as they are. They index bytes within a single field, and their meaning is clear from the line they are on. Renaming them would add a lot of noise for little gain. The existing comments that describe the record layout and the unread bit 5 remain correct, because nothing they describe changes.

A test should show that behaviour has not moved. It should feed a fixed FromPanel buffer that fills all 15 phone records, 100 actions and 10 SMS commands with distinct, recognisable byte values. Then it should check that every DialPrg field comes out identical before and after the rename, including the final rxPos. The buffer should include at least one action whose fourth mask byte is 0x80 or higher, so the BitConverter fallback path is exercised. It should also include option bytes with every bit set, so the SIA flag mapping is covered as a whole.